In the field-development schematic, a bridge link node has no image of its own. The other nodes show a picture and can be flipped with the "Rotated" menu item, but a bridge link cannot. It should draw with the schematic's bridge link image and respond to "Rotated" like the other nodes.

BridgeLink is a QFieldDevComponent that implements the technical, cost and recalculation engines, and nothing else. The schematic probably picks a node's picture and its "Rotated" state through IUiAlternativeImage, so a bridge link falls outside that path and draws without the bridge image. I'll implement that interface on the class. IsAlternative becomes a settable auto-property so the menu toggle has somewhere to store its state.

Only one bridge link image exists in the schematic, so both ImageNameRegular and ImageNameAlternative return "BRIDGE_LINK". The alternative state then shows up as rotation and not as a second picture. I'm not inventing a second image name, because the schematic would fail to find it. I still need to check that "BRIDGE_LINK" matches the resource key exactly. A test should confirm that both names resolve to that image and that toggling IsAlternative changes how the node is drawn, not which image it uses.